Users can't type a number into the grid's numeric spin cells, such as custom cost, trial price and estimate. They can only nudge the value with the up/down halves of the cell. They need to be able to enter an exact value directly. The tests should enter values the way a user would, not set cell properties.

Today a click on a TAxGridExNumericSpinCell only steps NumericValue up or down by the column's Increment. Because nothing lets a user key in a value, the tests reach past the UI. This one casts the ColCustCost cell and assigns NumericValue = 550m. Another test sets Cells["ColEstimate"].Value directly, and the unrealized P&L code parses Value rather than reading NumericValue. I plan to add an input box in the grid. A click on the value area of a non-read-only cell lays a NumericUpDown over the cell. On Enter, on Leave or on scroll, the value is clamped to Minimum/Maximum and written back through ManualChange, so the grid's usual change path runs.

Enter needs special handling, because DataGridView otherwise takes it to move to the next row. The close step also has to cope with a cell whose grid has changed, and with text that won't parse. On the test side, I'll add a helper that simulates the cell click and types the text plus Enter into the box. In this test I'll keep the exact expected cost string, which should show that a typed 550 reaches the same output as before.